In one block of SimpleDirectives, the current record `dd` is first copied into a second local, `d0`, and then read only through that copy. The extra name adds noise and makes readers wonder whether the two differ. The block should read `dd` directly, with behaviour unchanged.

Right now the block assigns `var d0 = dd;` and then reads `d0.Comment` twice: once to get the user and once in the comparison against `key1`. It reads `d0.Day` once, in the month/day check that sets `E03NoRightMonth`. Nothing in the lines around these uses seems to write to `d0` or `dd`. So the alias has no purpose. If `dd` is a reference type, both names point at the same object. If it is a struct, `d0` is just a copy that is only ever read. I still need to check the few lines between the comparison and the day check to confirm that nothing reassigns `dd` there. If something did, dropping the alias would change which value is read.

I am replacing each use of `d0` with `dd` and deleting the declaration. I am not adding a differently named local, because a clearer name would still be an unneeded second handle on the same record. Nothing else in the file has to change. A test should show that the same inputs still produce the same outcomes: `E89IndexGroup` on the same mismatch, `E03NoRightMonth` plus the month name on the same day/month condition, and the same `user` value as before.